Two local variables in the garage tuning request code have unclear names: `item2` in the disk paint mode loop and `kuzov_` for the brakes read from PlayerPrefs. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Two names here don't say what they hold. The loop over `DiskPaintModeStringsMatching.Values` calls each value `item2` and compares it to `paintMode`, setting `found` and breaking on a match. The "Brakes" block reads a `GarageApiAnswers.TuningBrakes` from PlayerPrefs into a variable named `kuzov_`, whose meaning is unclear and fits neither the type nor the key. It then puts its `id` into args as "brake_id". Both names make a reader pause, so I'm renaming them to `modeString` and `brakes`, which describe what they hold.

This is a pure rename of local variables, so behaviour stays identical. The loop still compares the same values, and the same id goes into "brake_id". I'll rename every use inside each scope and check that neither new name clashes with another local or field in those scopes. No test change is needed beyond making sure the project still compiles and any existing checks on the request args still pass.